In the admin project module's delete handler, the resolved IPlatformTypeService sits in a variable named as if it were a product type service. This misleads anyone reading or maintaining the code. Names should say what they hold, in line with the cleanup going on across the admin grid modules.

In the row-delete branch, the code reads the platform type id from the grid's DataKeys. It resolves IPlatformTypeService from Global.IoC.Container and calls DeleteObject on a local named theProductTypeService. The name is probably a leftover from a product type page. It suggests the wrong entity is being deleted, which is a real trap when reading a delete path. The other admin modules are being tidied the same way, replacing names like m, ent, Stx and ar with service, categories and resolutionTypes.

I'm renaming the local to thePlatformTypeService. This keeps the file's existing "the"-prefixed style (theKey, theGridViewRow) rather than switching to the bare "service" used elsewhere, so the file stays consistent with itself. This is a pure rename in a single scope. The two references inside this block are the only ones the rename touches, so behaviour does not change: the same key is deleted and the same message is set. No new test is needed beyond a build and a check that deleting a platform type still works.